The health indicators (good, attention, action needed, unknown) and the admin and neutral badges have no colours in either theme. Today the two theme colour tables do not cover them, so these cues cannot match the dark and light palettes, and they may read poorly in one of the themes. Both themes should supply readable, distinct colours for these states. Light colours should be darker and dark colours lighter, so each stays legible on its background. Separately, the window no longer needs its own private copy of the stored-preferences shape, because preferences are now loaded through a shared store.

Right now MainWindow holds two colour tables, DarkThemeColors and the light table, as resource name to "#RRGGBB" string. The doc comment says the light table uses "exactly the same twenty keys", and both stop at ConsoleBackgroundBrush and ConsoleForegroundBrush. Nothing in them covers health status or badges. I want named brushes for four health states (HealthGoodBrush, HealthAttentionBrush, HealthActionNeededBrush, HealthUnknownBrush) plus AdminBadgeBackgroundBrush, AdminBadgeTextBrush and NeutralBadgeBackgroundBrush, so that those views can resolve them through the theme instead of fixing their own colours.

I add the same seven keys to both tables together, because the comment's rule is that every brush name must have a value in either theme. For dark I pick pale tints: a light green, amber, a soft red, a grey-green for unknown, a dark amber-brown badge background with amber text, and a dark slate for the neutral badge. For light I pick deeper shades of the same hues, so text stays readable on white. The count in the comment would go stale again with every addition, so I drop "twenty" and just say "the same keys". Whatever code applies these tables probably iterates the keys into resources, and the views probably fetch brushes through ThemeBrush with a fallback colour. It still needs a look whether the health and badge consumers actually use these names, or whether they still build brushes directly.

The nested UiPreferences class also goes away from this file. The new partial's LoadUiPreferences now calls UiPreferencesStore.Load(_uiPrefsPath) and reads the same nullable fields, using ?? to keep each field's initial value when a property is missing. The "unset versus explicit false" meaning of the nullable fields must therefore live on in the shared type. Keeping a private duplicate here would leave two definitions that could drift apart. The settings page's links now come from constants rather than _settings.Links, so I need to check that no remaining code here still references the old class or _settings.

For tests, I would assert that the dark and light tables have identical key sets, so a future addition to only one table fails. I would also check that every value parses as a #RRGGBB colour. On the preferences side, a file missing a property must leave the corresponding field at its default, and an explicit false must be honoured rather than treated as missing.